In the virtual eyepiece control's context menu, toggling "Show bright stars (BSC)" or "Show faint stars (UCAC4)" does nothing visible right away: the view isn't refreshed and the setting isn't acted on. Toggling either item should take effect immediately, like the other settings items.

In the designer code for ucVirtualEyepiece, the two star-catalog menu items, showBrightStarsToolStripMenuItem and showFaintStarsUCAC4ToolStripMenuItem, get a Name, Size and Text but no Click handler. Their checked state probably still flips through CheckOnClick, but nothing reacts to it, so the eyepiece keeps drawing whatever it drew before. The control already has a shared menuSettingsUpdated_Click handler. I expect it reads the menu states and triggers a redraw, but I still need to confirm that it reads these two items.

The simplest fix is to wire both items to that existing handler rather than write separate ones. That keeps every settings toggle on one path, so the catalog flags and the redraw stay consistent. If the handler doesn't yet read these two menu items, it has to be extended. A test should check that toggling either item changes which catalog's stars are rendered, and that toggling it back restores the previous view.